In the shop, pressing the buy button on a bundle row opens the bundle's info/unit preview instead of buying the bundle. The info button likewise does nothing useful. The buy button should run the real purchase flow at the promotion price, and the info button should show the preview, so players can actually buy bundles.

In ShopScene's OnEnable, BundleItemObject.OnBundleItemPurchaseButtonClicked is subscribed to OnBundleItemInfoButtonclicked, and OnDisable unsubscribes the same pairing. So the purchase event from a bundle row lands in the info handler, and nothing is hooked to BundleItemObject.OnBundleItemInfoButtonclicked at all. The scene probably already has an OnBundleItemPurchaseButtonClicked handler, since the shop test already calls it by name on the scene, but no event reaches it. The fix is to wire each event to its own handler: purchase to OnBundleItemPurchaseButtonClicked and info to OnBundleItemInfoButtonclicked. I'm not rerouting inside the info handler because the row already raises two separate events.

OnDisable has to mirror OnEnable exactly. Otherwise a disabled scene would keep a stale handler on these static events, and it would fire twice after re-enabling. The shop test should drive the real path rather than invoking the private handler by reflection. It should build a BundleItem row for the limited bundle, step a frame, and send OnClick to m_purchaseButton. Then it should assert that premium currency drops from 20 to 5 and that coins rise by 100000. That pins down the actual wiring.